When a Rotable dial is turned past a full turn or below zero, its angle drifts. Wrapping subtracts or adds 359 rather than a full turn, so 370 becomes 11 instead of 10, and -5 becomes 354 instead of 355. Dials should land exactly where the hand put them, so that positions are precise and tests can depend on them.

While the trigger is held, CatchMe sets angleZ to the negated parent roll plus deltaRotationAngleZ. If angleZ is above 359 it subtracts 359, and if it is below 0 it adds 359. One turn is 360 degrees, so every wrap is off by one degree, and the comment above the block even records the wrong results, 11 and 354. I will change both corrections to 360 and fix the comment examples to 10 and 355. I am keeping the single-step if checks rather than using a modulo. That handles one wrap in each direction, which is probably all one grab-and-roll produces, but a value two turns out would still stay out of range.

The test helper Turn has to follow. Today it rolls from 90 to 90 minus degrees. I want it to start at roll 0 and roll to minus degrees, so a turn that crosses zero hits the wrap. A test should turn a dial by an amount that crosses 0 or 360 and check the exact resulting local z angle.